The stream connector event-args classes under Oca.Occ.Proxies.Agents.Events still refer to data types through the old Interop.DataTypes namespaces. These types now belong under Oca.Occ.DataTypes, so the proxies should reference them there. The public API should then read consistently, and the leftover Interop naming should stop leaking into signatures.

Right now OcaStreamConnectorIDAdvertisedChangedEventArgs imports Interop.DataTypes and five of its sub-namespaces. Its internal constructor also spells out Interop.DataTypes.OcaBlob for the context and Interop.DataTypes.EventSubscription.OcaPropertyChangeType for the change type. The data types are moving to Oca.Occ.DataTypes, so I need to retarget the using directives and the fully qualified names in the constructor to the new root. The constructor keeps the same parameter order, still forwards sessionID, context, emitterONo and changeType to the base, and still stores idAdvertised.

While I'm in here I'll drop the Collections and Device imports. This class probably uses nothing from them, and leaving them in would only keep pointing at namespaces I then have to check still exist under the new root. I'll keep the fully qualified names rather than rely on the usings, because a short OcaBlob could probably resolve ambiguously once native interop types with the same name are in scope. The sibling event-args classes (OwnerNetwork, Status, Streams, Pins, SourceOrSink) and the networking worker handlers need the same treatment, so the build stays consistent. The test worth having is simply that the assembly compiles and that raising this event still delivers IDAdvertised and ChangeType to listeners unchanged.